The testing-parameters edit page in HJGL welding management saves a new record for any logged-in user, even one who lacks the "增加" (add) right on that list. Only users who hold the add right should be able to create records this way.

Today btnSave_Click in the testing-parameters edit page builds a new HJGL_WeldingManage_TestingParameters item from the form and saves it without checking button power. The list page probably hides its add button for users without the right, but opening the edit URL directly skips that. The welding-procedure edit page needs the same guard, under its own menu id. I'll put the check at the top of btnSave_Click. It calls BLL.CommonService.GetAllButtonPowerList with the list's menu id and "增加", and it runs only when TestingParametersId is empty, so saving an existing record is not blocked by the add right. When the check fails, Alert.ShowInTop shows "您没有这个权限，请与管理员联系！" and the handler returns before anything is written.

The test should cover both sides on the same page. A user created with buttons but without this add right posts a unique WeldSpecification. The response script should contain the permission message, and the database count for that specification should be 0. An admin posting the same specification should get the normal close-on-save script, and the count should become 1.